In this tap-to-toggle mini-game, resetting the board restores the tiles, but the indicator lamps keep showing the old progress until the next tap, so they disagree with what the player sees. Tapping where no object is hit can also throw an error. Both should behave correctly.

Right now ResetStates puts each field entry back to its startState, either by setting objToActivate active or inactive or by enabling the renderer depending on activateSpriteRenderer. It never touches correct, so the lamps keep the count from before the reset. The fix is to zero correct before the loop and, for each entry, compare the restored visible state with shouldBeActive and count matches. Then I call LightLamps so the lamps reflect the board immediately. I do the count in the same loop because I already have each entry and the activateSpriteRenderer branch, and the count mirrors what was just set. An alternative would be to wait for the next toggle to fix the lamps, but that is exactly the mismatch being reported. I still need to check whether the toggle path also calls LightLamps or checks for a win when correct reaches the field length. If it does, a reset that happens to land on a solved board might need the same handling.

Separately, Pressed reads hitObject.transform.gameObject whenever canPlay is true. A tap on empty space probably yields a RaycastHit2D with a null transform, so I guard on transform being non-null before calling GetButtonId. A test should check that the lamp count after a reset equals the number of entries whose start state matches shouldBeActive, in both activateSpriteRenderer modes. It should also check that tapping empty space does nothing.